Module1 carries module-startup and lock bookkeeping that nothing appears to use: two unused counters, a lock-existence query, and enter/exit lock wrappers. It also has a mesh destructor overload that is no longer wanted. The vertex-buffer and index-buffer destructors route through generic release helpers instead of the release routines specific to each buffer kind. I want this dead surface gone and each buffer destructor tied to its own release path, so the module is smaller and each type's teardown is explicit.

Module1 declares `UnloadRegistered` and `LockDepth` as `[FixedAddressValueType]` statics. Beside `EnsureLockObject` and the release routine that ends in `FreeLockObject()`, it also defines `HasLockObject`, `EnterLock` and `ExitLock`. `HasLockObject` returns whether `GetLockObject()` is non-null, and the other two call `Monitor.Enter` and `Monitor.Exit` on that object. I believe none of these are referenced. Still, before deleting anything I need to search the whole project for every one of them, and for any use of `Destruct(CNativeMesh*)`, which currently forwards to `ReleaseMesh`. `EnsureLockObject`, `GetLockObject` and `FreeLockObject` stay, so the lock lifecycle itself keeps working. Only the unused wrappers around it go.

For the buffers, `Destruct(CNativeVertexBuffer*)` and `Destruct(CNativeIndexBuffer*)` both call a `ReleaseBuffer` overload today. I am pointing them at `bsj` and `bsm`, which I understand to be the per-type release routines. Their names are unclear, so I need to confirm from their bodies that `bsj` really tears down a vertex buffer and `bsm` an index buffer, and not the other way round. I could keep a single generic `ReleaseBuffer`. Binding each destructor straight to its own routine removes one level of indirection and makes any mismatch obvious at the call site. I also need to check whether `ReleaseBuffer` and `ReleaseMesh` still have other callers. If they have none, they are probably removed alongside this.

A test should create and destroy a vertex buffer and an index buffer and confirm each is released exactly once, with no leak and no double free. It should also check that module startup and shutdown still create the lock object and free it once the depth returns to zero.